During the pizza tutorial, tapping a soft-drink dispenser before the tutorial reaches its dispenser step leaves that dispenser stuck as busy. After that, it never fills a drink. The dispenser should ignore early taps and stay usable once the tutorial asks for it.

In the tap handler of TheSoftDrinkController, when neither drinkReady nor dispensering is set, the code sets both flags to true and reads _coinValue from PlayerPrefs. Only after that does it check the tutorial. If PizzaGameTutorial isn't "Done" and P_TutClick isn't 2, it returns. At that point the flags are already true, but the SoftDrinkDispensering coroutine never starts. Nothing clears the flags, so every later tap fails the guard, and the dispenser stays dead even when the tutorial reaches step 2. An existing comment already notes this outcome.

The fix is to run the tutorial gate first. The flags and _coinValue are set only once we know the coroutine will start. The alternative is to reset the flags before the early return, but that duplicates state handling and is easy to get wrong. With this order, an early tap does nothing at all, and a tap at step 2 or after the tutorial behaves as before.

A test should start with the tutorial not done and P_TutClick at some other value. It should tap the dispenser, then set P_TutClick to 2, tap again, and expect dispensing to begin. A second case should check that with the tutorial done, the first tap dispenses.